On Mono this control's arc drawing fails: its GDI+ implementation cannot lock a bitmap's pixels in the 16-bit RGB565 format the code asks for. The arcs should render there as they do on Windows, so the control works cross-platform.

Right now the paint path clears attachImage to BackColor and disposes the Graphics. It then locks the whole bitmap read-write as Format16bppRgb565 and passes Scan0, with Width and Height, to AGGManager.DrawArcLine for the outside and inside arcs. UnlockBits writes the pixels back before DrawImage. On Mono, GDI+ locks no 16-bit formats, so this lock fails. I could branch on the runtime and keep RGB565 on Windows. A single format that both runtimes lock is simpler, so I am requesting Format32bppArgb everywhere. The UnlockBits-before-DrawImage ordering stays as it is, and I am updating the comment to say why 32-bit is used.

The catch is that DrawArcLine writes raw pixels and receives only a pointer, dimensions and the arc to draw. It probably assumes 2 bytes per pixel and a stride derived from Width. I need to check AGGManager and its native side, and switch it to a 32-bit ARGB renderer with a 4-byte-per-pixel row layout, or the output will be garbled or overrun the buffer. Any other callers that lock as RGB565 need the same look. A test should draw arcs on both runtimes and check a few known pixels, including alpha, at odd widths.